When a stash's reward holds no money, only an item for example, its drone screen can't be opened: tapping the stash's globe point a second time, or tapping its idle drone to see the delivery and flight time, throws an exception. The drone delivery information should show normally for such stashes, simply without a money amount.

Three places in the drone delivery information code call GetMoneyBonus on a reward list and pass the result straight to _resourceCountIndicator.Initialize, reading moneyBonus.MoneyType.Code and moneyBonus.Value. Two of them read the current stash's Rewards.Items, one via _currentStashInfo and one via the stash found in _userInfo.Stashes.Points by _droneInfo.TargetPointId. The third reads _droneInfo.Rewards.Items. GetMoneyBonus probably returns null when no BonusMoneyInfo is in the list. An item-only reward therefore gives null, and dereferencing it throws before the rest of the screen, such as the flight time, gets set up. The simplest fix is to skip the indicator initialization when moneyBonus is null, at all three call sites. I'm not putting a default money type or zero value into Initialize, because no money type fits. How the indicator looks when it is never initialized on this screen still needs a look.

A UI test should rewrite user.json so that one stash's reward is a single item with no money. It should tap the globe button, the stash twice, and then the drone. It should check that the stash screen stays on top and that _stashFlightTime has non-empty text over repeated frames. It should also assert that the stash with GlobePointId 7 has no BonusMoneyInfo, so the test really covers the no-money case.